Two UI tests in the PipeX test suite are flaky. The duplicate pump number test waits a fixed amount of pumping before typing the tag into the pump entry form, so it sometimes types before the form has loaded its default tag and gets overwritten. Both that test and the invalid temperature test also assert that a form stayed open from inside a callback run while a modal form is showing. When that assertion fails, the failure is lost or tangled with the cleanup. The tests should wait for the form to be ready and should report a form that failed to stay open clearly.

Right now the duplicate-number test opens the pump entry form through Ui.Expect and immediately calls Ui.Pump(5). It then sets txtPumpTagNo to "P-1". The form fills in its own default tag, "New Pump", at some point after it appears. If the five pumps are not enough, the default lands after my value and the save runs with the wrong tag. The second entry in the same test has the same race. That is the one meant to hit NumberDuplicated, and a lost write there means the duplicate check is never exercised.

Pumping a larger fixed number of times would only shift the odds. What I need is to wait on the actual state I depend on. I'll add a small helper, Until, that takes a condition and keeps calling Ui.Pump(2) until the condition holds or 500 rounds pass. My intent is that this caps the wait at about 10 seconds, but that only holds if each Ui.Pump(2) call takes around 20 ms, and I should check Ui.Pump before putting that limit in the comment. Both entry callbacks will wait until the tag editor's EditValue equals "New Pump", then overwrite it. I compare with object Equals because EditValue is an object. If the wait runs out, the helper just returns, and the test goes on and fails on its later assertions rather than hanging.

The second problem is Assert.True(entry.Visible) and Assert.True(form.Visible) inside the Ui.Expect callbacks. These run while the modal dialog is up. If the assertion throws, Cancel is never clicked and the dialog stays open. The test then depends on Rethrow or the dialog teardown to surface the exception, and that is fragile. I'd rather the callback only record the fact. It will set a local stayedOpen to form.Visible and always go on to click Cancel. After the windows are closed, Assert.True(stayedOpen) runs on the test thread next to the other assertions. In the pump test I'll put that assert after CloseCalculation and Rethrow. In the temperature test I'll put it after CloseCalculation. The flag starts as false, so a callback that never runs also fails the test, which is what I want.

The temperature test has no fixed wait before it edits the value, so it only needs the deferred assertion. I don't need to change the existing Click and Press helpers.

After this, the tests should pin down three things. Saving a duplicate pump tag keeps the entry form open and raises NumberDuplicated through InvalidValue. Exactly one pump with tag "P-1" ends up in the project. An out-of-range default temperature of 500 keeps the form open, raises InvalidTemperature, and leaves the pump's DefaultTemperature at 0.